When a serial-number branch transfer runs and the stock row cannot be updated, the action still reports success. The failure is silently dropped. The caller should get an error response that carries the underlying failure message, so that a failed transfer is not mistaken for a completed one.

Right now the action reads serialno_serialno and currentwarehouseid_branchshortcode from dictObj with a plain ToString(). A null value would throw before the existing string.IsNullOrEmpty(SerialNo) check could handle it, so I'll use null-conditional ToString calls to let that check do its job. The larger issue is the stock update. It builds an update on the stock row keyed by StockInfo.Result.StockId and runs it through BaseManager._repository.ExecuteAsync. It then ignores result1, so a database failure falls through and the action reports success.

I'll check result1.Status against ResponseStatus.Error right after the execute. On error I'll return ActionResponse<FormActionResponse>.CreateErrorResponse with code "417", passing result1.Message so the caller sees the real cause. I think this matches how the action reports its other failures, though I should confirm that. For the test, a trigger can abort updates on the stocks table. The test should then assert Status 417 and that Message contains the trigger's text. That proves the database error reaches the caller instead of a success.